Many service tests repeat the same block to save or change a dossier: open a connection, begin a transaction, assert the call succeeded, commit. The duplication is noisy and easy to get subtly wrong. The tests should share one way to run work transactionally and commit on success.

In this test helper, the dossier built with its Sh-Bedarf, household and UE persons is saved by opening a connection from F, beginning a transaction, asserting that d.SaveAll(F, tx, false, true) returns true, and committing. The same seven-line block recurs across several test files, with variations such as CleanDossier, Transfer, ExecutePlausis and SetNeubezueger. The test Db helper class already has Factory(), so it is the natural home for a shared routine. It takes the factory and a Func<DbTransaction, bool>, runs the work inside the using block, asserts the result and commits, matching how the program itself does it.

A boolean delegate fits most call sites directly. For SetNeubezueger, which returns a count, the caller can compare against 1. On failure the assert throws before the commit, and disposing the connection drops the transaction, the same as today. The helper needs System, System.Data.Common and Xunit imports. Behaviour should not change, so the existing tests passing unchanged is the check.